Cancelling a download from the page does not stop it: the bound object routes the request to the upload cancel path, so the download keeps running. Separately, a successful or failed catalog import reports "导出" (export) messages. Downloads should cancel, and import results should say import.

In the bound object, CancelDownloadFile takes the id from options and calls _transferFactory.CancelUploadFile(id). That method probably looks up the upload transfer and cancels the id there. A download id is not in it, so nothing stops, yet callback.NotifySuccess() still fires because success is reported without any result from the factory. The transfer factory gets a CancelDownloadFile that mirrors the upload one: it takes the download transfer and calls Cancel(id). The bound object then calls that. I add a separate method instead of a type parameter on the existing one, because the factory already splits upload and download operations by name. Reporting success unconditionally stays as it is.

A test should start a download, hold the server reply, cancel it, then release the reply. It should check that the transfer ends in the Error status, the partial file is gone, and the record is removed. The import callback messages change to "导入成功" and "导入失败".